The NMEA timeout manager stands alone today: it implements only the transport-layer listener manager contract. It cannot be treated as a navigation manager, so navigation code cannot use NMEA sources through the shared navigation abstraction. It should take part in that hierarchy.

TimeOutManager is an abstract class in the NMEA namespace. It implements ITransportLayerListenerManager, raises events such as DataReceivedTimeOut, and hands parsed, checksum-checked sentences to ProcessSentence. Apart from that interface it has no base class, so it is outside the navigation abstraction in AlreRo.Common.Interactive.Navigation. Derived NMEA managers therefore cannot be passed where a NavigationManager is expected. I want it to inherit from NavigationManager and keep implementing the listener interface. That way every concrete subclass joins the hierarchy at once, and I don't have to add a second base or an adapter to each one.

This means importing the Navigation namespace. I still need to check that NavigationManager has an accessible parameterless constructor. I also need to check whether it declares abstract or virtual members, or events, whose names clash with DataReceivedTimeOut or others here. If it has abstract members, TimeOutManager can stay abstract, and the concrete subclasses will probably need to implement them. A test should confirm that a concrete NMEA manager is assignable to NavigationManager and that timeout events still fire as before.